When a receipt is created, the local variable that holds the QR code is named as if it held a file path, but it actually holds the Base64 text of the image bytes. This misleads readers of the receipt-creation code. The name should describe what it holds, with no change in behaviour.

In the receipt-creation handler, `helper.generateQRCode` is given a URL built from `persona.DPI`, the account and `IdRecibo`. Its return value is passed to `System.IO.File.ReadAllBytes`, so it is probably a file path. The bytes read from that file are then converted with `System.Convert.ToBase64String`, and the result goes into a local called `qrPath`. That string is assigned to `request.DtoCCTRecibos.CodigoQR` and copied onto `MiRecibo.CodigoQR`. The name `qrPath` is wrong because the value is Base64 image data, not a path. Someone reading it could easily think `CodigoQR` stores a file location.

I'll rename the local to `qrBase64` and leave everything else alone. I could drop the local and assign the conversion straight to the DTO, but a named intermediate that states the encoding reads more clearly. The variable is local, so nothing else needs to change, and behaviour stays the same. Any tests that check `CodigoQR` is a valid Base64 string of the generated image should still pass unchanged.